The methods that issue and seal documents use local variable names that hide what they hold. `originalSt` is a truncated name for the original string. `serieDoc` suggests a series document, but it holds the certificate document. `v` says nothing about its role as the GUID behind the temporary file names. `keyCert` holds the decoded private key, not a certificate. Anyone reading or reviewing the signing flow has to trace each value to learn what it is. The wanted outcome is clear, self-describing names in this class and in the sibling issuing classes, with behaviour and output left exactly as they are.

Today the method takes `response.xmlValid`, trims it and strips U+FEFF, and builds the original string into `originalSt`. It then loads and validates the certificate through a `DocumentCertificate` held in `serieDoc`. In the Lucene branch that is the local `DocumentCertificate`, which loads the certificate itself. In the other branch it is `StorageBaseEntities.DocumentCertificate`, built around a `cert` fetched with `getCertificateCompleteWOSession`. Next it creates a GUID `v` and uses it to name the `.key` and `.xml` files. It decodes `cert.LlavePrivada` from base64 into `keyCert`, writes that to `pathKey`, and passes `originalSt` to `MakeSignaturePKI`. None of this logic is wrong. Only the names are poor.

I want each name to say what its value is. `originalString` matches the `GetOriginalString` call that produces it. `certificateDocument` names the type's role and drops the misleading "serie". `tempGuid` says the GUID exists only to name temporary files. `privateKey` names what is decoded from `LlavePrivada`, where `keyCert` could be read as a certificate. `pathKey`, `pathXml`, `cert`, `responseCert` and `signature` are already clear, so I leave them alone to keep the scope tight.

The sibling issuing classes repeat almost the same method, with the same four names. Some have the Lucene/other-storage split and some call `GetDocument` on a single `DocumentCertificate` twice. One way to remove that duplication is to extract a shared signing helper. That is a larger structural change, though, and the classes differ in which storage paths they support. I keep this to a rename and apply the same four names in every class, so the copies stay easy to compare side by side.

The edge cases are about scope. `serieDoc` is declared separately in the if and else branches with different types. Both declarations have to be renamed, and each branch's uses have to follow its own declaration. I also need to check the rest of each method, past the signing call, for any later use of `originalSt`, `v` or `keyCert`, such as in cleanup or in filling in the seal. Renaming the declaration forces every such use to be updated. The temporary file names still come from one GUID, so the `.key` and `.xml` pairing is unchanged.

Because only names change, the compiler is the main check: any reference I miss fails to build. Beyond that, the existing issuing tests should pass unchanged. A useful regression test seals a fixed XML with a known certificate and password and asserts that the original string and the seal match stored values. It should also assert that an invalid password still raises code "12001", which shows the validation path did not shift.